A cosmetic that is not attached to a character currently throws a null reference while its materials are being applied. This happens, for example, in a preview or in the editor. Material application should still finish in that case. It should skip masking and character opacity and leave the renderer with its materials and property block set. It matters because cosmetics need to be displayable without an owning character.

In both material-application loops of CharacterCosmeticBehavior, the code calls charBeh.MaterialMasked(mats[m].name) for each material so that masked names can be replaced with NullMaterial. After the loop it assigns renderer.sharedMaterials and writes charBeh.opacity into matProps under "_Opacity" before calling SetPropertyBlock. Nothing checks that charBeh exists. When the cosmetic has no owning character behaviour, the first material access throws. The renderer then never receives its materials or its property block.

I'll guard each use of charBeh rather than returning early from the method. An early return would also skip the hidden-flag null swap and the item-material handling, which don't depend on the character. With no character, masking is simply false. The opacity float is left unset, so the shader keeps its default or whatever matProps already holds. I still have to check how matProps is initialised. Both code paths need the same treatment because the pattern appears twice.

A test should apply a cosmetic with no character attached and check three things. No exception is thrown. The sharedMaterials still reflect the hidden and item substitutions. The property block has no "_Opacity" set from a character. With a character present, the masking and opacity behaviour should stay as it is.